The form for removing pallets from a pre-despatch line lists the pallets but gives no way to take one off. A wrongly picked pallet would then be loaded onto the despatch with the rest. Users need to remove the selected pallet and see the list update straight away.

The form already has a LoadData routine that fills dgPallets with the pallets on the line. Nothing acts on a selected row, though. That matters because loading pallets on the lines form puts every pallet picked for the pre-despatch that is not already on a despatch onto its despatch line, so a mistake has to be removed before then. I want a click handler that reads the "ID" cell of dgPallets.CurrentRow, builds a DalviTra.PreDespatch_Pallet from that Guid, calls Delete, and then calls LoadData again so the grid reflects the change. Reloading is simpler than removing the row from the grid by hand, and it keeps the grid in step with the stored data.

If no row is current, the handler just exits. Any failure, such as an empty ID cell or an error from Delete, goes to the same MessageBox and Log.Exception pattern the other handlers use, with the location text appended. The handler has no Handles clause, so I still need to check that the button's Click is hooked to it. A test should check two things: after removal the pallet is no longer listed for the line, and a click with no row current changes nothing.